When the selection index on this selector control is set out of range, including -1, the control stores 0 but keeps showing the previously selected text and arrow highlighting. The displayed item and arrows should match the stored selection, so the control never shows something it has not actually selected.

In the SelectedIndex setter, an in-range value updates the text area and probably refreshes the arrows, guarded by a null check on item because the text areas do not exist yet during Parse. An out-of-range value falls into the else branch, which only resets selectedindex to 0. The display is never touched there, so the old text and arrow state stay on screen even though the index and SelectedItem have moved. I am not rejecting the value instead, because the existing contract of clamping to 0 and firing SelectedIndexChanged when the index differs stays as it is.

The fix is for the else branch to do the same refresh as the in-range path: set item.Text to SelectedItem and call HighlightArrows, under the same null guard so nothing breaks before the text areas are built. For an empty list, SelectedItem is null, so the text becomes null. That case should be checked in the tests, along with the arrows at index 0. I will also update the setter's comment to say the clamped value is shown. A test should set -1 and an index past Count on a populated control and check that the first item's text is displayed.